On the purchase order screen, three things misbehave. Emptying the item list leaves the list area at its previous height instead of collapsing it. Saving an order with no network crashes or silently fails, when it should be reported like a refused save. Taking a photo leaves the camera file's stream undisposed. The screen should handle all three cleanly.

The height of the list view is recalculated only when ListItem.Count is greater than zero, at 130 per row. When the last item is removed, HeightListView keeps its old value, so an empty list still takes up space. I'll add an else branch that sets it to zero. Saving calls _repository.savePurchaseOrder directly inside the if. If the request throws, for example with no network, the exception escapes the async command. The indicators then probably stay on and the user gets no refusal message. I'd rather not duplicate the failure path. Instead I'll wrap only the await in a try/catch that leaves a saved flag false, so a thrown request falls through to the existing "not saved" handling below.

In the camera code, file.GetStream() is copied into a memory stream and never disposed; only the media file is. I'll put that stream in a using block before file.Dispose(). The byte array is still taken afterwards, so imgPurchase and ImageCamera behave as before. Tests should pin down three things: an empty list gives height zero, a throwing repository gives the same outcome as a false return, and a photo still populates both fields.